Two public methods on the main Android activity have misspelled names, LoadGameSelectionFragmant and ShareScreeShot. They should be spelled correctly so the code is easier to read and search. Behaviour must not change, and every caller must keep working.

The activity has a public method that swaps in the game selection fragment and sets the bottom bar state. It is wired to btnMyBiz's click handler. Another public method shows a progress dialog and takes a screenshot for sharing. It is called once the storage permission is granted for REQUEST_STORAGE. Both names carry typos, "Fragmant" and "ScreeShot". That makes them hard to find and looks sloppy next to correctly named siblings. This is a pure rename, so the bodies stay as they are. I rename both methods to LoadGameSelectionFragment and ShareScreenShot and update the two call sites in this file, the btnMyBiz delegate and the permission callback.

Both methods are public, so other classes may call them, for example fragments that cast their activity. I still need to check the rest of the project for references, including any Java-side or XML onClick bindings that go by name. Those would fail only at runtime, not at compile time. A build plus a quick manual check that the MyBiz button and screenshot sharing still work is enough.